When a user picks "select path" in the config-path step and then types the folder, the typed path is not taken up until the option changes again or the control repaints. The wizard can finish with an empty or stale settings folder. The typed path should count as soon as it is entered.

Right now ValueUpdatedInControl copies txtConfigPath.Text into ConfigPath only when it runs while optSelectPath is checked. optConfigPath_CheckedChanged calls it, and that handler fires only on optInstallPath.CheckedChanged. Because the two radio buttons share a container, checking either option raises that event. But typing into the box raises nothing. So if the user checks "select path" first and types afterwards, ConfigPath still holds what the box had at the moment of the check. The current comment admits this.

The simplest fix is to have the same handler also handle txtConfigPath.TextChanged. That handler already routes through the existing update logic, so every keystroke refreshes ConfigPath. When the install option is chosen, that logic does not copy the text. I will also update the summary comment and drop the now-false remark.

The DB configuration control has the same gap with txtSystemDBPath and needs the same wiring. The wizard test should pin down the natural order: check the option first, type the path next, then finish and confirm that the typed folder and database are the ones used.